Setting the active spot diameter in the capture settings leaves the outer spot radius stale. Spots placed afterwards are sized right but spaced using the old outer radius. Spacing should follow a diameter change just as it follows a radius change.

Today the setter for the active spot diameter halves the value into spotRadius for the current Setting slot. It then writes that radius straight into the backing field _IRSpotRadius. The existing comment says so: writing the field skips the IRSpotRadius property, so IRSpotOuterRadius is not recomputed. The spot radius changes, but the outer radius that probably drives spacing between spots keeps its old value. Routing the assignment through the IRSpotRadius property instead of the field fixes this, because the property's setter is what keeps IRSpotOuterRadius in step. I'd rather reuse it than copy the outer-radius formula into the diameter setter, where the two could drift apart. It is still worth checking that the IRSpotRadius setter does not write back to spotRadius in a way that loops or changes the slot.

A test should set a_ActiveSpotDiameter to 190, fill a square item with spots, and check three things. The first spot's radius should be 95. Two neighbouring spots should share a Y coordinate. Their X distance should match the spacing from the recomputed outer radius, which the test expects to be 209.